The generic DbContext configuration helper exposes two SQL Server setup paths: one takes a connection string and one takes an existing DbConnection. The connection-object path is unwanted. The helper should offer a single way to configure a context, from a connection string, so callers stay consistent.

The static helper for TDbContext has two Configure overloads. Both call builder.UseSqlServer. One passes a string connectionString, and the other passes a DbConnection. The DbConnection overload is the only reason the file imports System.Data.Common. Keeping it means two entry points with different lifetimes: with a passed-in connection, the caller probably owns opening and disposing it. I want the connection-string overload to be the one supported way. I am dropping the DbConnection overload outright instead of marking it obsolete, because no other code file needs to change alongside this. I still need to search the solution for any call that passes a DbConnection into Configure, including test setups that might use an in-memory or shared connection.

Once the overload goes, the System.Data.Common using becomes dead and goes too. The string overload stays exactly as it is. A test should build a DbContextOptionsBuilder<TDbContext>, call Configure with a connection string, and check that the options carry the SQL Server provider with that connection string. A build of the whole solution should confirm that nothing depended on the removed overload.